When a brand has an all-clients allow rule for its current version, the brand-wide client list is returned at once. Clients excluded by rules for higher PK versions that come later in the rule list still get through. Excluded clients should stay excluded, whatever order the rules are loaded in.

In the loop over brandVersionFilterRules, an active rule (DateTime.Now between StartDate and EndDate) with AllClients set returns GetClientsForBrand(brandID) straight away, provided clientIDsToIgnoreInAllowRule is still empty. The existing comment admits that exclusions are only picked up as the loop goes on. So a rule for a higher BrandVersion, visited after the early return, never adds its clients to the ignore set, and those clients are returned anyway. The result depends on the order that LoadBrandVersionFilterRulesForBrand returns the rules in.

I keep the shortcut but only allow it when no rule in brandVersionFilterRules has BrandVersion greater than pkVersion. In that case no later iteration can add exclusions, and the shortcut is still correct. Otherwise the rule goes into allowRules like any other rule, and the normal path handles it. Sorting the rules first is another option, but it leans on ordering again. The Any check does not care about order. Tests should cover three cases. First, an all-clients rule alongside a higher-version exclusion rule must leave the excluded clients out. Second, an all-clients rule with no higher-version rules still returns the whole brand. Third, an existing exclusion still blocks the shortcut.